The component types are being regrouped so that documents and questions fall under Theory, and programmable tasks become CalculationTask. The designer service's module cleanup still uses the old BASQuestion and ProgrammableTask names. Its cleanup of a module's linked records must follow the new types, or stale links remain.

Right now the designer service switches on dbModule.ComponentType and deletes the module's dependent records by module id. The BASQuestion case deletes both ModuleQuestion and ModuleDocument rows. SequenceTask deletes sequence tasks. ProgrammableTask deletes rows in ModuleProgrammableTaskRepository. The other DesignerService parts and the related services are already moving to ComponentType.Theory and ComponentType.CalculationTask. They also fold Document and Question into Theory. If this switch keeps the old members, it either stops compiling or never matches once modules are stored with the new values. Their question and document links would then survive the cleanup.

I will map BASQuestion to Theory and keep both deletions there, since a Theory module can hold documents as well as questions. ProgrammableTask becomes CalculationTask. I will leave the repository names such as ModuleProgrammableTaskRepository as they are, because renaming them reaches well beyond this switch. The case between them and the SequenceTask case stay untouched. The QueryModels.Parameters using is probably unused now, so I drop it. A test should check that clearing a Theory module removes both its questions and its documents. It should also check that a CalculationTask module loses its programmable-task links.